When a prescription is saved, the blood pressure / blood sugar entry dialog opens without knowing which patient is current. It should be tied to the patient being treated. Then the readings the doctor enters are recorded against, or checked for, that patient rather than left unattributed.

Today the save path builds FrmXtxy from only two flags, isxy and issugar, and shows it modally. Saving fails with the "保存失败" message unless the dialog returns OK. The dialog is never told whose readings it collects. Elsewhere, the vital-signs form for paediatric weight is already built with the current patient's Brid00, taken from SystemUtil.patient. So the natural fix is to pass SystemUtil.patient.Brid00 into FrmXtxy as well. I prefer this to having the form reach into SystemUtil itself, because the dependency stays explicit and matches the existing vital-signs call.

FrmXtxy's constructor has to gain a third parameter and use it. Any other callers of that constructor probably need updating too, so I will search for them. SystemUtil.patient may be null here, and that needs a look. A test should confirm the dialog receives the current patient's Brid00 and that cancelling it still blocks the save.